The CAD unit-scale factors are still reached through the old GGRhino holder class. Every place that converts between model units and CAD units should read the factor from the SolviFen class instead, so that all callers use one consistent home for it.

In this component, the up point for the element is built in two ways. One is the reference surface's normal at the closest point to the midpoint. The other is a unitized input vector. Each is then offset by GGRhino.GGRhino.mScaleToCAD. The factor now belongs on the SolviFen class, so these references have to point there. The same qualified name is used across many files, and two files still reach it through the odd path ZenviNia.SolviFen.GGRhino. I keep the arithmetic exactly as it is and only swap the qualifier to SolviFen.SolviFen.mScaleToCAD. The warning on a failed closest-point lookup stays untouched.

This rename only works if every reference moves together. That includes the sibling components, the plane getters, the section property parser, the default tolerances, and the use of mScaleFromCAD in the model tolerance. Other callers of GGRhino probably exist and still need a sweep. A test should check that the up point stays the same distance from the midpoint for a given scale. With a scale of 1000, that distance should be 1000.